The TPS "where am I" road dialog (dlgWhereIAmTPS) is hard to maintain because many names say the wrong thing. Its fields, event handlers and string keys suggest sensors, modes, zooming, offsets and azimuths, but the code actually deals with design elevation, the last drawn instrument angles, axis selection, line-type metrics, topo point counts and closing the map or 3D viewer. One comment even names the wrong second line-type handler. The names, and that comment, should say what the code really does, with no change in behaviour, so readers stop misreading the dialog.

The dialog is wired up in its setup code: field initialisation, cadView event subscriptions, the mapViewer handlers, the app bar title, the bottom bar buttons and the axis lookup from the "m_nPoint" extra. Most of the names in that wiring point the wrong way. OffsetValue receives Station2Elevation's output and is passed to ExtractXSection, so it is a design height. It also sits right beside the lower-case offsetValue, which holds the horizontal offset, and a comment has to explain the clash. azimuthValue and heightValue store tpsInstrument.CurrentHA and CurrentVA just before drawing, so HasPositionChanged can compare against what was last drawn. refreshCount is just the index into appSession.Axis that picks alignmentAxis. isAutoMode is the flag handed to mapViewer.InitializeMap.

The handlers are worse. GetModeValue is subscribed to OnCountTopoPoints, and its first argument decides between counting what is in the current view and counting everything. TryGetSensorData is an OnGetLinetype handler that reads appSession.LineTypes and returns layer metrics. OnZoomInClicked sits behind the ZoomAll external button. ShowMap actually hides the 3D viewer and restores the 2D drawing. ShowMapFallback hides the OSM map. The comment about OnGetLinetype names "TryGetSensorData and OnGetLinetype" as the two handlers, but the second subscription is TryGetLayerMetrics. The Strs keys used for the title and the first two bottom bar buttons have names that say nothing about a title, a back button or an option button.

I am keeping this to renames only. Every body stays as it is. The constructor still sets the map flag to true, the timer interval stays at 200, the subscription order on OnGetLinetype stays the same, and the cast of appSession.Axis[index] to TAxis stays. So does the fact that a missing extra gives -1. The new names are DesignElevation, drawnHorizAngle and drawnVertAngle, axisIndex, mapNeedsRegen, confirmCaption and secondViewRect in place of mapBounds. The handlers become CountTopoPoints, TryGetLinetypeMetrics, OnCadRegen, OnCadAfterRegen, OnMapButtonClick, CloseViewer and CloseOsmMap. The parameter names and doc comments inside the helpers change to match, and I correct the comment so it names TryGetLayerMetrics. I am not touching the session methods those handlers call, such as GetViewMode. That would reach beyond this dialog and should be checked on its own.

The Strs keys need the most care. choiceLabels is indexed by (int)Strs values, and the bottom bar casts them to BottomBarButton. Renaming kResistanceBottom, kTool_AlgWorRoads, kHintTool_AlgWorRoads, kBtnStoreDistance and kHintBtnStoreDistance must keep their numeric values. If it does not, the title and the button captions or ids shift silently. The enum has to be edited in place, not reordered.

The members and handlers are spread across several partial-class files. The field declarations, the position and cross-section code, the viewer and map code, and any menu or layout code all need the same renames, and so does the caller in ShowViewer's catch path. The compiler catches most misses. Comments that quote the old names, and any reflection or string-based lookups, are the places to search by hand.

There is no behaviour to assert, so the checks are about unchanged results. The project should build cleanly. The title and the first two bottom bar captions should read exactly as before. The ZoomAll button should still open the map. Closing the 3D viewer and the OSM map should still restore the 2D drawing. HasPositionChanged should still redraw only past its HA and VA thresholds. The cross-section should still be extracted with the design elevation.